In online matches, a coin's rotation does not survive the trip between players. StreamData packs rotation.eulerAngles as a 2D vector, so the Z angle is lost. On a board viewed from above, Z is the only angle that matters. The receiving side therefore sees coins with the wrong spin. Every place that writes or reads the rotation should keep the full angle, so the Z rotation received matches the Z rotation sent.

StreamData sends rotation through the Vector2 helpers. The constructor that reads an SFSObject converts key "1" with Util.StringToVector2. GetCoinString, GetCoinSFSObject and GetSFSObject all write rotation.eulerAngles with Util.Vector2ToString. Euler angles are a Vector3, and going through Vector2 keeps only X and Y. For a flat carrom board the spin is around Z, so the one angle we need is the one that gets dropped. The receiver ends up with the coin's rotation reset.

Every read and write of the rotation field should use the Vector3 helpers instead: Util.Vector3ToString to write, Util.StringToVector3 to read. Position, velocity and transformPosition really are 2D, so they stay on the Vector2 helpers. I could send just the Z angle as a single float, but that would change the wire format more and make this field unlike the others. Sending the whole vector is simpler and keeps all three angles. Both sides have to switch together. Otherwise a Vector3 string would be parsed as Vector2, or the other way round, so the reader and all three writers change at once. I still need to check that StringToVector3 copes with the separator format Vector3ToString produces, and that nothing else parses key "1" or the coin string by position.

A test should rotate a coin around Z first, for example by 30 degrees, then build the data to send and read it back through new StreamData(sent). It should assert that rotation.eulerAngles.z matches the transform's to a few decimals. Position should keep round-tripping as it does now.